The seeded test data has ticket shops for the prop store and the theme shop, but nothing for the season's event shop. So the season shop has no items to sell and no title to show. I want a small season shop selling megaphones for crystals, kept by Pierre, so the event-shop path can be exercised.

Right now this seed fills TicketShopItem with theme-shop rows such as 8711 and 8712. Each row has a ShopType, a CostCrystal and a Ticket RewardItem. No row uses TicketShopType.Season, so a season shop opened from this data would come up empty. My plan is to add one Season row, 8731, that costs 3 crystals and gives a RewardItem of ItemRef 3000 with Count 3. The comment says these are megaphones. I'm reusing the same record shape as the theme-shop rows instead of adding a separate structure. I also need a UIString named "Title_TicketShop_Season" with the text "Season Shop" so the shop's header has a label. I'm assuming the UI looks the title up by that key, which still needs checking.

The shop also needs a keeper. In the NPC seed, Pierre's record (1053) gets ActionStrings holding Action.TicketShop, which is what EventShopActionSelect looks for. A test should check that selecting Pierre's action opens the season shop. It should also check that the list contains only row 8731 and not the theme-shop rows, and that the title resolves to "Season Shop".